In the EffectManager, the `EasyPlayEffect` overloads, `EasyPlayEffectOffset` and the instance `PlayEffectOffset` that takes an offset ID all call their bool "force" parameter `fForce`. The class's naming convention reserves the `f` prefix for floats, such as `fScale` beside it, and `b` for bools, such as `m_bTempObject`. Readers and IntelliSense users are told this flag is a float, which invites confusion. The parameter should be named so its name matches its bool type. Behaviour, defaults and parameter order must not change.

All four entry points take a `bool` as their third argument, default it to `true`, and pass it straight through. The two static `EasyPlayEffect` overloads, one taking a `Transform` and one taking `ref Vector3`, set `m_bTempObject` and forward the flag to the instance `PlayEffect`. `EasyPlayEffectOffset` forwards it to the instance `PlayEffectOffset`, which looks up `cOffset` from `m_cEffectOffsetDB`, sets it up, clears `m_bTempObject`, and forwards the flag again to the `PlayEffectOffset` overload that takes `cOffsetData`. In every one of these signatures the parameter is called `fForce`, even though it sits right next to `fScale`, which really is a float.

The cause is just the prefix. The code uses Hungarian-style prefixes throughout: `e` for enums (`eEffectID`), `c` for class references (`cTrans`, `cChara`), `rv` for a ref vector, `f` for float, and `m_b` for a bool member. A bool named `fForce` breaks that pattern. A reader skimming the call `PlayEffect(eEffectID, cTrans, fForce, fScale, cChara)` could reasonably think there are two float arguments in a row. The fix is to rename it `bForce` in each of these four signatures and in the forwarding call each one makes.

Other options are possible, but this one is the smallest. I could also spell out the meaning, for example `bForcePlay`. That would still leave the name out of line with the downstream `PlayEffect` and `PlayEffectOffset(cOffsetData, …)` overloads, and it grows the change past fixing the prefix. It is also worth checking what those downstream overloads call their own parameter. If they still say `fForce` as well, they should be renamed in the same pass so the chain reads the same from end to end. Changing the type or the default is out of scope. Positional callers see no difference, because the name is the only thing that changes.

The one real edge case is C# named arguments. If any caller writes `fForce: false`, it stops compiling once the parameter is renamed. So before changing anything I need to search the project for `fForce:` and update each such call site to `bForce:`. The compiler will flag any I miss, so nothing can fail silently at runtime. The documentation comments above these methods list only some of the parameters and do not name the force flag. If a `<param name="fForce">` entry exists anywhere, it must be renamed too, or the doc warning will appear.

Behaviour stays the same, so there is no new logic to test. The useful check is that the project compiles and that these calls still behave as before. A default call such as `EasyPlayEffect(id, transform)` should still force playback. An explicit `false` should still reach `PlayEffect` and `PlayEffectOffset` unchanged. The `ref Vector3` overload should still set `m_bTempObject` to true before it plays, and the other paths should still set it to false. Any existing effect-playback test can pin these down by passing a non-default force value and checking that it arrives at the inner call.